The shared static holders for proxy settings and session data have names that say nothing about what they hold. Every reader of the proxy flag, address, port, user and password, and of the session values, has to look up the declaration to follow the code. This makes the integration, monitoring and download code hard to review. These holders should carry descriptive names across the whole codebase. Runtime behaviour must stay exactly the same.

Right now this file builds a fresh settings object on each call to 꽀(MultiConexaoSybase). It copies the proxy enabled flag, address, port and user from global::꽀.꾁 (members 꽒꼫, 꽒꾊, 꽒꼱, 꽒꽟). GetProxyPassword turns 꽒꽌 into a SecureString one character at a time. A property further down returns 꽀.꼛.꽒꽻, a session value. The same two holders are read in many other places: the download request proxy setup, the monitor, the SOAP proxy config, the report payload and the backup schedule check. None of those call sites tell the reader what kind of data sits behind 꾁 or 꼛.

I'll rename the types themselves: 꾁 becomes DadosProxyServico, 꼛 becomes DadosSessaoServico, and the machine status type 꽕 becomes StatusServicoMaquina. I'm not adding per-file using aliases or a wrapper. Aliases would leave the declarations unreadable and spread the meaning across files. A wrapper would add an indirection around plain static state for no gain. The member names (꽒꼫, 꽒꽌 and the rest) stay as they are for now, so the change stays mechanical.

Care points:
- Every reference in this file that is qualified with global:: keeps that qualifier, because 꽀 is also a method name here.
- The unqualified 꽀.꼛 in the property already resolves today, so it keeps its current form.
- The doc comment on the settings builder names 꽀.꾁 and has to follow the rename.
- The declarations and every remaining call site in other files must be updated together, or the build breaks.

The check is a clean compile with no reference left to the old type names. A test should also confirm the settings object and the proxy password come out unchanged for the same static values.